The DIN 1052 tests lean on VGS having no axial rating. With DoTec/MZS plus, which is rated, now the test catalogue's screw, the M10 reinforcement test must stop asserting that a VGS 10x300 fails. It should keep only the ASSY VG check.

The M10 test currently makes two claims. The ASSY VG 8x240 passes (ImageIndex 0) with R_axd = 7.38 kN, so two screws fill the required two rows. A VGS 10x300 is marked unsuitable (ImageIndex 1) because VM_ID 1 has no DIN 1052 axial rule. The other test files switch from VGS to DoTec/MZS plus, which gets a withdrawal value under VM_ID 681. The catalogue enumeration now expects 5 leaves, with DoTec/MZS plus first. So the "VGS has no rating" premise is no longer something the tests should rely on, and a VGS 10x300 may well not be in the test catalogue at all.

I will drop the VGS assertion and the sentence explaining it. I will not swap in another screw expected to fail, because nothing here establishes a DoTec/MZS plus size that fails this case. The test keeps pinning down R_90d = 21.98, the ASSY pass, and the report output built from ASSY.